The dynamic field form crashes with a null reference whenever an integer, real-number, money or grid-lookup editor has no value. This happens when the form's values are written back to XML, during validation, and when a lookup selection is cleared. Empty editors should be treated as blank: an unparsable or empty value leaves the element empty. A field that is not mandatory and left empty should pass the range check instead of being compared against the bounds. The row-validation handler should also stop committing the unit of work when the row it just checked turns out to be invalid.

Right now every place that reads a DevExpress `BaseEdit` or `GridLookUpEdit` value calls `EditValue.ToString()` directly. When an editor is cleared, `EditValue` is probably null, so the form throws before it reaches `TryParse`. That makes the existing fallback that leaves the element empty useless, even though the comment says an unparsable value should produce an empty element. The same dereference happens in the integer and real validation branches and in the lookup's value-changed handler that raises `FieldValueChanged`.

I'll replace those calls with `Convert.ToString(EditValue)`, which returns an empty string for null. `TryParse` then just returns false and the existing fallback runs. An explicit null check at each site would work too, but `Convert.ToString` keeps every call a single expression and behaves the same for non-null values. For the lookup handler, subscribers get an empty string on a cleared lookup instead of an exception. I should check that listeners of `FieldValueChanged` can handle that.

Validation needs more than the null fix. Today the parse result is only consulted in the mandatory check. If a non-mandatory range field is empty, `currentObject` stays at its initial 0, the range comparison runs against 0, and the field is flagged as out of range whenever 0 falls outside the bounds. I'll store the parse outcome in a local (`hasInteger` and `hasReal`), use it for the mandatory check, and also require it before the range comparison. An empty optional field then passes, a mandatory empty field still fails with the "is a mandatory field" message, and a present value is still checked against `MinimumIntegerValue`/`MaximumIntegerValue` or the real bounds. Because the mandatory branch breaks out early, the range check only sees empty values on optional fields.

Separately, the handler near the end of the file calls `_UnitOfWork.CommitChanges()` unconditionally after its checks, even when it has just set `e.Valid` to false. That persists a row the grid is rejecting. I'll wrap the commit so it only runs when `e.Valid` is true. I'm relying on the earlier code in that handler setting `e.Valid` rather than throwing, which I should confirm.

Tests should cover these cases:
- A null `EditValue` in integer, real and money editors produces an empty XML element, not an exception.
- A non-mandatory range field left empty validates successfully.
- A mandatory empty field still fails with the mandatory message.
- An out-of-range value still fails.
- Clearing a lookup raises `FieldValueChanged` with an empty string.
- An invalid row does not trigger `CommitChanges`.